The main map host scene is too thin for the front-end tests that drive it. It always lays out four story nights and one survival arena, so later areas, their bridges and any extra arenas never exist. Nodes show no stars for smiles won and no key for a node that can be bought. The map has no mail box or debris counter, and the upgrade page has no free gems panel. The game options lack the language, social sign-in and daily notification toggles. The scene should hold all of these so tests can reach each one with taps from the boot.

Today MainMap builds a fixed map. MapStoryNights is 4 and MapArenas is 1, so the panel makes Night1 to Night4 and one Arena1. Each sits under a parent of its own, the nights at a position that steps with its index and the arena at a fixed one. MapNodePrefab builds a MainMap_SingleScene with only a Name label, an Icon sprite and the button that calls OnClickSceneButton, then turns it into a prefab. The options panel wires sound, music and the VIP costume model. The FacebooklLogin object gets its connect panel, mask and a bare PopBox.Target. The upgrade panel has its effect, back button and page, and nothing for free gems.

The cause is that the map's shape is hard-coded and not read from the level data the game already loads. I want the nights to come from SharedDataBase.Instance.levelData.levels, area by area, counting a global night index across them. That way NightN paths stay unique and line up with the nights the map script expects. Before every area but the first, MainMap_Map needs a bridge in bridgeList: a MainMap_SingleScene marked isBridge, carrying nightIndexGlobal equal to the index of the area's first night. I place it just short of that night's slot. Arenas come from arenaLevels.Length, each stepped down by 100 so they don't overlap.

For nodes I could keep MapNodePrefab and write a separate bridge builder. But a bridge needs the same parts as a story icon: label, icon, key, stars and the button. So I split node building from prefab making. The builder takes an existing MainMap_SingleScene and fills it in. The story and survival icons pass it to MapPrefab, and bridges stay live under the map. I give each node an unlockIcon "Key" and a MainMap_PopupStar with three stars. Each star gets an Animation with the "pass_ani" clip and a Shadow sprite beneath it, since the star popup probably plays that clip when it shows smiles won. The bridge uses the Others input filter, like the survival icon, not TapLevel.

The login dialog now needs its description, button, button label and close button so a sign-in or sign-out outcome can be shown and answered. That is enough wiring that I move it into a helper alongside the new mail box and debris counter helpers, which MainMap calls after making the message box. The options panel gains English/Chinese buttons calling changToChinese and ChangeToEnglish, and FacebookLogOff/FacebookLogOn calling FaceBookLogIn and FaceBookLogOff. It also gains a NotificationUIScript with its on and off buttons and localized captions. I keep the handler names exactly as the components spell them, odd spellings included, since the button messages must match. The upgrade panel calls the free gems builder.

MainMap no longer creates the StoreInfoScript object itself. Whatever still needs it, the shop or store panels, has to find it somewhere. I need to check that EnsurePersistent or another scene setup creates it before relying on this. The main menu also reuses the VIP prefab and needs the Caption helper, so those shared pieces must not live only in this scene.

Tests should pin down several things. Every night of the level data gets a node path and a bridge sits before each later area, with the right global night index. Each arena gets its own node. The stars appear on a node with smiles won. Pressing the options toggles switches sound, music, notification, language and the social sign-in. The mail box, debris exchange and free gems panel can be opened from the map with taps.